The upgrade-building search in CityBuilderDial can hit a NullReferenceException. It fails when any building on a plot has no BuildingSettings or BuildingData, and that stops the dial's button setup. It should skip such buildings, as the other building searches already do.

Inside the loop over CBM.Plots, the search for buildingToUpgrade calls plot.Buildings.Find with a predicate that reads x.BuildingSettings.Name and x.BuildingData.EvolutionLvl directly. The comment above it even says that, unlike the other searches, this one reads both without null checks. So one building on any plot with a missing settings or data object throws inside Find. That aborts the rest of this code before the focus listener is attached to tempButton.

The smallest fix that matches the neighbouring searches is to add the null guards inside the same predicate and put them first, so && short-circuits before any member access. Skipped buildings then simply don't match. If no building qualifies, buildingToUpgrade stays null and the existing null check handles it. I'll rewrite the comment to say the search now follows the others. A test should put a plot holding a building with null BuildingSettings (and one with null BuildingData) next to a valid match. It should check that there is no exception and that the valid building is found.